The OBJ mesh loader's LoadFromFile is cluttered with leftovers that do nothing. A cloned CultureInfo is set up and never used. Temporaries are written during face processing and never read. The loop copies its variable into a second name for no reason, and the stride is declared and then immediately overwritten. This dead code makes the parser harder to read and invites wrong assumptions, for example that a comma decimal separator is accepted. Please tidy it up without changing what any file loads to.

LoadFromFile starts by cloning the current culture and setting its CurrencyDecimalSeparator, but nothing I can find in the method uses def_cul afterwards. The sibling loaders in the other file do the same with ci, and the note there says parsing goes through the invariant culture. I'll still confirm that this file's float parsing doesn't reference the clone before dropping it. Either way, changing the currency separator would never have affected number parsing. In the face branch, tmp1 and tmp2 are assigned and never read. tmp1 even reads v[off_t + ptr / 3] while the comparison right below uses v[off_t + ptr / 3 * 2], which is misleading. The curr variable is likewise written on every pass through the texcoord, position and normal loops and never consumed.

The cleanup is to delete these leftovers rather than wire them into something. Honouring a comma separator would be a behaviour change, not a cleanup, so I'm not doing it. I'll name the loop variable line directly instead of copying l into line, and initialise stride from layout.GetSumDim() in one statement. The other loader file gets the same treatment: the unused culture clones go, the unused exception variables are dropped, and the buffer sizes there come from VertexVC.Stride().

Nothing observable should change. The compiler will tell me if any removed name is still referenced. A test should load a sample OBJ with v/vt/vn lines and faces in both "a/b/c" and "a//c" forms, including vertices whose texcoords differ across faces so the unt/unp/unn paths run. It should then check that the vertex array, indices and num_points match what the current loader produces.